When the summary manager's CreateDomainSummaryFromPayload fails to populate a DoLibTimberMaterialSummary, it still hands back the half-built object. The only sign of failure is an entry in SysError. Callers need a null result on failure so they can't mistake an incomplete summary for a valid one.

Right now CreateDomainSummaryFromPayload builds a new DoLibTimberMaterialSummary and casts the payload to AbwLibMatlTimberPayload; that cast throws for any other payload type. It then calls Create through IDoDataControlSummaryObject. If Create returns false, the method adds a message to SysError and still returns rDo, so the caller gets a non-null object that may be only partly filled. The comment at the top of the method says exactly this. The same pattern runs through the other summary managers (default, corrugated metal panel, rebar, concrete, welded wire, and so on), and those are being brought in line together.

I'll keep the SysError entry and return null right after it, and delete the comment that describes the old behaviour. I'm not turning the failure into an exception, because the sibling managers are being changed to signal failure by logging and returning null. Callers that currently assume a non-null result probably need a look so they check for null. A test should make Create fail and assert that the method returns null and that a SysError entry exists. It should also check that a successful Create still returns the populated summary.